Pressing F1 in a view currently builds the help page address on its own, reading a separate appSettings entry, and gives no page at all when that entry is missing. The help page should come from the same offline help server setup the rest of the application uses, so the help location is configured in one place only.

HelpProvider.HelpPage currently reads "OfflineHelpServerURL" through ConfigurationManager. It returns Nothing when that setting or the help key is empty. Otherwise it trims trailing slashes, appends one, and resolves HelpKey.htm against the server. That duplicates what WrapperHelper in Tormevo.ProxyService already offers, GetOfflineHelpServerURI. Two paths to the help server can drift apart, and this one depends on an appSettings key that may not be the configured source. So I'm delegating: keep the empty-key guard, then pass helpKey & ".htm" to WrapperHelper.GetOfflineHelpServerURI. The System.Configuration import goes away, Tormevo.ProxyService comes in, and the doc comments stop naming the appSettings key.

The null-server case now belongs to WrapperHelper. I still need to check whether it returns Nothing or throws when no server is configured, since the F1 handler expects Nothing as its "no help" signal. A test should pin down that an empty key gives Nothing, and that a key gives the page named key.htm on the server WrapperHelper reports, so a relative combine does not drop a path segment.